In the iHeartRadio service view, two actions do nothing useful. "Browse genres" sends no request, and even if genre stations come back, the response is thrown away. "Delete selected stations" never collects the checked stations, so nothing is deleted. Users need both to work: genre browsing should list stations, and deleting should remove the checked stations and refresh the list.

Right now BrowseGenresExecute is empty. GenreStationsResponse only clears IsBusy and ignores its payload. DeleteSelectedStationsExecute builds an empty stationIDs list, so stationCount is always zero, and all it does is reset AllItemsChecked. For genres, I mark the view busy and send RequestFactoryiHeartRadio.GetGenreStations(). In the response handler I cast the payload to XElement. Only when that succeeds, IsPositiveResponse passes and CurrentServiceItem is non-null do I hand it to ProcessListResponce. IsBusy is still cleared every time, so a failed or odd response can't leave the spinner stuck.

For deletion I take ContentID from every item in CurrentServiceItem.ListItems whose IsSelected is true, and fall back to an empty list when there is no current item. Only when the count is positive do I set IsBusy, send SetDeleteStations with the IDs, then queue GetCurrentRadioList(0, _itemsPerPage) so the list reloads from the first page. Both requests go at Normal priority, so the refresh should probably come after the delete, though that ordering still needs a check. With nothing selected, no request goes out. A test should confirm that no request is sent when nothing is selected, that exactly the selected ContentIDs are sent, and that IsBusy clears on a negative genre response.